Before playing a video, the BoFang component fills its request values the wrong way round. `package` receives the device ID and `device` receives the package name. Each field should carry its own value so the server gets correct identifying information with the play request.

Right now BoFang creates an AndroidJavaClass for com.galrinex.vr.tools.UnityTools and makes four static calls. It assigns `package` from "getDeviceID" and `device` from "getPackagename". `app_version` and `getToken` come from their matching methods. The bug is just two swapped method names. The fix is to call "getPackagename" for `package` and "getDeviceID" for `device`. I considered swapping the variables where they are later added to `post_arg`, but any other use of `package` or `device` would still see the wrong value. Fixing it at the source keeps each variable's meaning honest.

I still need to check how `package` and `device` are used further down. If some code already worked around the swap, it would now break. A test should fake UnityTools to return different strings and check that each posted argument gets the string from its own method, while the token and app version stay unchanged.